On ExistingDataInputs, the IO and ShowTitle properties do not connect to their registered dependency properties. A value bound in XAML and a value set from code never see each other, so bindings silently do nothing. Both should act as proper dependency properties so that bindings and code agree.

ExistingDataInputs registers IOProperty and ShowTitleProperty, and ShowTitle's registration is visible. But the CLR wrappers IO and ShowTitle are auto-properties with their own hidden backing fields. When XAML binds to IO, WPF reads and writes the dependency property directly. Code that sets IO touches only the backing field. The two stores drift apart, which is exactly what the doc comment on IO admits. I want each wrapper to call GetValue and SetValue on its registered property, and I want the comment to say that. I'm not adding a backing field or change notification, because WPF expects a wrapper to be a thin pass-through.

The same flaw shows up in other controls, including MediaCaptureWizard, OneTimeVideoInput and RecordingSettings, so I'm fixing them the same way. The getter casts, for example (bool)GetValue(ShowTitleProperty). That cast holds only as long as each registration's type matches its wrapper's type. I should confirm IOProperty is registered as string. A test should set IO from code and read it back through the dependency property. It should also set the dependency property and read it back through the wrapper.